The main installer view model declares its private readonly uninstall view model field with a PascalCase name, UninstallViewModel. That is identical to the type name and breaks the project's camelCase convention for private fields. Readers cannot easily tell whether a reference means the field or the type. The field should follow the convention, with no change to behaviour. This is part of a broader naming and cleanup pass.

Right now the view model holds a private readonly field called UninstallViewModel of type UninstallViewModel. The constructor assigns it with the content key, the InstallDefinition and null. It then passes that same instance to both UninstallPage and UninstallGoodbyePage. The method that switches to uninstall mode sets LastInstallationStep on the field before it calls StartUninstallation. With the field sharing its type's name, a line like UninstallViewModel.StartUninstallation() reads as if it were a static call, which is confusing. Other private fields in this class, such as currentPage and currentControl, are already camelCase, so I'll rename this one to uninstallViewModel.

The rename is private to the class, so only its uses here need updating: the constructor assignment, the two page constructions, and the two accesses in the uninstall-start method. Both pages must still get the same instance, and LastInstallationStep must still be set before StartUninstallation so the uninstall view model can read it on its first run. The same pass also tidies some local names and redundant code in the command runner and the install and uninstall view models. I'm leaving the public UninstallViewModel type name alone. No new test is needed beyond the build passing and the existing uninstall flow still working.